Activating and deactivating a logger can leave the logger service in a broken state. If activation fails because the acquisition service rejects the client or throws, the logger stays registered, and the next activation attempt fails on a duplicate entry. If deactivation fails partway, the logger is already unregistered, so its platform and client can't be reached to clean them up or retry. Failed steps should leave a state the user can recover from by retrying. The error shown after a failed deactivation also offers a Cancel button that does nothing and should only offer OK.

In activation, the code builds a `LoggingClient` and stores the pair of platform and client in `loggerDict` before it calls `AddMonitoringClient`. The comment there already admits the problem: if that call returns false or throws, the entry stays, and a second activation for the same logging throws on the duplicate key. The platform is probably connected earlier in the method, and nothing undoes that on failure either. Deactivation has the opposite fault. It calls `loggerDict.Remove` first and only then runs `PrepareRemove`, `Disconnect`, `RemoveMonitoringClient` and `Deinitialize`. If any of those throws, the catch shows an error, but the platform and client are orphaned.

For activation I want rollback in a finally block that checks `isSuccess`, which I reset to false up front, so a false return and an exception are handled the same way. A catch-and-rethrow would work too, but it would duplicate the false-return path. The finally disconnects the platform. It removes the dictionary entry only if this call added it, which I track with a local `added` flag. That flag matters for one edge case. Once deactivation keeps the entry on failure, a later activation can hit the duplicate key. In that case I must not remove the entry, because it belongs to the earlier client that still needs teardown, but I still disconnect the new platform. One risk remains: if `Disconnect` itself throws inside the finally, it replaces the original exception.

For deactivation, the simplest fix is to move the removal to the very end, after `Deinitialize`. The entry then survives any failing step, and a retry can still look it up. The trade-off is that a retry repeats steps that already succeeded, such as `Disconnect`, so those steps probably need to tolerate being called twice. That still needs a look. The error dialog in that catch only reports `ex.Message`, so `DialogFormat.Ok` fits better than `OkCancel`.

Tests should cover these cases. When `AddMonitoringClient` returns false or throws, the entry is absent, the platform is disconnected, and a retry succeeds. An entry left over from a failed deactivation is not removed by a failing activation. When `RemoveMonitoringClient` throws during deactivation, the entry remains and deactivation returns false. A successful deactivation removes the entry.